The WinForms event handlers in this part of the Monaco GUI form name their parameters in a confusing way. The sender is called e and the event args are called @as, which needs a verbatim prefix only because "as" is a keyword. Anyone reading or editing a click handler has to stop and work out which is which, and e usually means the event args. I want these handlers to use the usual sender/e naming so they read like every other .NET event handler and stay consistent with the rest of the form's partial classes. No behaviour should change.

Every click handler in this file is declared with the sender as Object e and the args as EventArgs @as, or System.EventArgs @as in restoreYValueButton_Click. The list covers the time-graph buttons (capLaserTec_Click, capacitance_Click, the MPD current buttons, bp1Temp_Click, caseTemp_Click and so on), crystalMapButton_Click, the Set Reset APD handlers, pulsingButton_Click, pulseOsButton_Click, apdA1Button_Click, apdB1Button_Click and a few others. Functionally nothing is wrong. The names simply mislead: e is the conventional name for event args, and here it holds the sender. The @ escape on "as" is line noise that exists only to use a reserved word as an identifier.

Neighbouring code has the same problem with different spellings. Some handlers use object e with EventArgs s, others object sender with EventArgs eS, others object e with EventArgs ea. I plan to normalise all of them to the standard (object sender, EventArgs e) signature, and to (object sender, MouseEventArgs e) for the mouse handlers, so the convention holds across the form's partial files and not only in this one.

The fix is a pure rename of parameters. Event wiring is done by method name and delegate signature, so the designer-generated subscriptions are unaffected. EventHandler binds on parameter types, not names, and the types stay the same. I keep Object and System.EventArgs spelled as they are where they appear, because changing type spellings adds churn for no gain. I also leave each method's access modifier alone: some are private and some have none, which is private anyway.

The real risk is a body that refers to the old names. With the swap, any body that read e as the sender would now silently receive the EventArgs, and the compiler would still accept it because both are object-compatible in many uses. So before renaming I need to check each handler body for uses of e or @as. In this file the bodies I touch appear to build graph forms, check access levels or send commands without reading either parameter, but I still need to confirm that across the elided parts of each method. In the other files the one visible use is numUpDnES_MouseUp forwarding its args to numUpDnES_ValueChanged, and that call has to change from eS to e along with the parameter. I also need to search the project for a handler called directly with positional arguments, though that would be unaffected by a rename.

There is a subtle trap around name collisions. If a body declares a local named e or sender, or a lambda parameter called e, the new parameter name would shadow it or clash, and that would fail to compile. A clean build catches it, so compiling is the main check here. I also need to leave alone comments that mention names such as qy, rk or og, since they describe fields, not parameters.

There is no behaviour to test in the usual sense. The project should build with no new warnings. A quick manual run should confirm that a few representative buttons still open their time graphs. The access-gated Set Reset buttons should still do nothing at or below Operator level and should act above Operator level as before. The axis numeric control should still send its final value on mouse-up.